In the test build, the 3D weapon preview widget has no stand inside its turning root for weapon models to hang on, and nothing there to play a weapon's show animation. Showing a weapon's model therefore probably breaks. The rig needs that stand so armory preview flows can run under test.

This setup code patches UI prefabs loaded from Resources so the pages have what the game expects. It fills in the armory cells, and it gives the equip pop-up its two slot buttons through UIPrefabs.Children. The Player3D widget gets nothing. The game code probably looks up a "WeaponStand" under "WeaponModel/RotateRoot", parents the shown weapon model there, and drives the show through that object's Animator. Without the stand, that lookup probably comes back null. I'll load the Player3D prefab the same way the other prefabs here are loaded. Then I'll use Scenes.Child to make the stand under RotateRoot and put an Animator on it. I'm putting the Animator on the stand rather than on RotateRoot because the show is probably played from the stand itself.

One edge case: if this setup can run more than once against the same loaded prefab, a second AddComponent would stack Animators. That still needs a look. It is also worth checking that the path WeaponModel/RotateRoot really exists on the rig, because Find returns null otherwise. A test should open a weapon preview and check two things: the weapon model ends up under the stand, and the show plays without errors.